Several helpers in the DataGrid code use local variables with meaningless names such as num, text2, val2, tmp, tmp2 and p0. Readers have to trace each one to learn what it holds: a delimiter position, the rest of a string, a pasted cell value, a clipping path. This slows review and makes small mistakes easy when someone edits these routines. Please give these locals names that say what they hold, in the string-splitting, numeric-check and decimal-places helpers, the clipboard paste loops and the round control's constructor. Behaviour must stay exactly the same.

StringToArray walks the input. It finds the next delimiter, adds the text before it, and keeps the rest for the next pass. When the rest is empty it adds one trailing empty string, then stops. The variable for the index is called num and the one for the rest is text2, which says nothing. The same num turns up in the numeric check as the start of the digit loop, where it skips a leading sign. GetDecimalPlaces uses text for the decimal separator and text2 for the value text without its first character. So one name means different things from one helper to the next.

I only want to rename. I name them delimiterIndex and remainder in StringToArray, firstDigit in the numeric check, and decimalSeparator, valueText and tail in GetDecimalPlaces. I leave the logic alone. I could also tidy the code, for example by dropping the second IndexOf call on the same text, or drop the unused initial values. But then this would no longer be a pure rename, and behaviour changes belong in their own review.

The same cleanup covers the two paste loops that call StringToArray. There tmp holds the cell value and tmp2 its string form for stripping quotes, so I name them pastedValue and pastedText. In the round control's constructor, p0 becomes clipPath. Each of these is declared in its own method or block, so the new names should not clash with other locals. Still, I need to check each scope, and the other files I am touching, for fields or locals that already use these names.

Since nothing should change, existing tests or a few quick checks should give the same results before and after. Splitting "a\tb\t" on a tab gives "a", "b" and one empty string, and "a" alone gives a single item. With a '.' separator, GetDecimalPlaces(12.345m) returns 3. In the paste code, a quoted value longer than two characters loses its outer quotes, while the text "" stays as it is. The numeric check still accepts one leading sign.